When the editor saves a change to a nested system.web element under Mono, the change is lost. An example is the Forms authentication timeout under authentication. The same happens when the change goes to an environment override file. Edited nested values should be written out, while sibling values such as loginUrl, name and passport redirectUrl are kept.

When a source property's value differs from the target's, the copy loop today always assigns it through the target's PropertyInformationCollection indexer, targetProperties[name].Value. On Mono this does not mark a nested element modified, because Mono sets that flag only through the element's own property setter. A Minimal save then leaves out any nested element it thinks is unmodified, which is probably why an edited forms timeout never reaches the file. Writing to the main config and to the Production Environment file probably goes through the same path.

My plan is to use the reflected PropertyInfo, info, in that branch. When info.CanWrite is true and info.PropertyType accepts the source value, I call info.SetValue on dest, so Mono's setter runs and records the change. Otherwise I keep the indexer. That covers properties with no setter, and values held in another type, such as Mono's globalization encodings, where the CLR property type won't match the stored value.

Tests should edit the Forms timeout and check that it is saved alongside the untouched loginUrl, name and passport attributes. They should also override it per environment and check that the base file keeps 20 while the environment file gets 45 across repeated saves.